The code that sends the retry ("补录") request to the UnionPay terminal and then parses its fixed-position reply uses throwaway local names such as sb2, s0, s1, s3 and s4. Anyone reading or debugging it has to count byte offsets and cross-check the Chinese comments to know which value is the response code, the retrieval reference number, the reference/order number or the error text. I want these locals to have names that say what they hold. Payment and refund behaviour, logged text and returned fields must stay exactly as they are today.

In the retry path, the method builds a request string, pre-fills a StringBuilder with 1024 spaces from Util.Space, and passes it to MenuApp so the native call has room to write its reply. The reply lands in readHorData and is logged as "补录结果". Later the reply is converted to bytes. The first two bytes are the response code. On "00", for transaction types C, D or R, bytes 14 to 32 are read as the retrieval reference number, with an all-nines placeholder when blank. Characters 33 to 44 give the reference. For "扫码支付" the reference instead comes from 35 bytes starting at 133 + 36. On any other code, 32 bytes from offset 119 become the failure text.

None of that is wrong in a way this task addresses. The problem is that every one of these values sits in a variable named s0, s1, s3, s4 or sb2. The comments beside them are the only clue to their meaning, and they are easy to lose when lines move. Someone tracing why a refund found the wrong original transaction has to rebuild the offset map in their head each time.

My approach is a pure rename within the two blocks. sb2 becomes retryReply, because it only ever holds the terminal's answer to the retry request. s0 becomes responseCode. s3 becomes retrievalRefNo, matching its comment (检索参考号). s4 becomes referenceNo, since it feeds result.ReferenceNo and the memo string srr. s1 becomes responseText, because it is the descriptive part of the failure message. I am leaving srr, benjin, ls_buff, readHorData and the other names alone. Those are either outside the parsing I am touching or would widen the change beyond what I can check by reading. I am also not extracting a parser type or named offset constants. That would be a larger move, and it risks shifting behaviour in code that has no test harness around the native call.

Because this is a rename, the main risk is a name collision or a missed use. I still need to look through the whole method for an existing local called responseCode, referenceNo, retrievalRefNo, responseText or retryReply in an enclosing or sibling scope. C# would reject a shadowing local, so the compiler catches that case, but I want to know beforehand. result.ReferenceNo is a property access, so it does not clash with a local referenceNo. Every use of the old names has to be updated: the Append call, the MenuApp argument, the ToString into readHorData, the "00" comparison, the blank check and placeholder assignment, the scan-payment assignment, both srr branches, CardNo, ReferenceNo, and the MessageText concatenation. The Chinese inline comments stay attached to the same lines.

Nothing outside this method should need to change, since these are locals. The memo format "PayType/reference/amount" and the failure text prefix "交易失败，返回码:" come out character-for-character the same. Log messages keep their wording.

A test worth having feeds canned reply strings through the parsing logic and pins the current outputs. For a "00" reply with type C, check CardNo against bytes 14–32 and ReferenceNo against characters 33–44. Check that a blank reference yields the nineteen-nines placeholder. For a scan payment, check that ReferenceNo and the memo take the 35 bytes at offset 169. For a non-"00" code, check that MessageText equals the prefix plus the code plus the trimmed, space-stripped text from offset 119. Running that before and after the rename confirms nothing moved.